The test that checks whether every supported business transaction code has a loadable syntax definition leaves out HKOAN, which probably has support now. So nothing fails if its syntax cannot be loaded or is incomplete. HKOAN should be covered like the other codes, so that a missing definition is reported.

The test builds a space-separated string of transaction codes, splits it on ' ', and calls Loader.LoadGV for each code. If the result is null it adds "code: keine Syntax" to the fehlt list and moves on. Further checks probably follow for the codes that do load. HKOAN is not in that string, so the test never checks it. A broken or absent HKOAN syntax would go unnoticed.

The simplest fix is to put HKOAN into the existing string, next to the other HKW… codes before HKAUP. A separate test would repeat the same loop for one code. I have to keep exactly single spaces between codes, because a double space would make Split produce an empty entry that then fails as "keine Syntax". Whether HKOAN's definition really loads still needs checking on the loader side. With this change the test pins down that Loader.LoadGV("HKOAN") returns a syntax and passes whatever further checks the loop runs.